The launcher updater reads the saved release.json from the update folder and verifies it in two places: once before applying a pending package and once when recording the outcome. Both copies repeat the same read, verify and expired-allowed logic, so they can drift apart. The goal is a single shared way to load the saved release, with the current behaviour kept in both places.

Today two places in LauncherUpdater read the pointer file the same way. Both combine the folder with LauncherRelease.PointerName, read the bytes with File.ReadAllBytesAsync, and pass them to LauncherRelease.Verify with DateTimeOffset.UtcNow and allowExpired: true. One is the apply path, which re-checks the package because another process may have changed the folder, and then calls CheckPackage. The other is the recording path under UpdateFolder, which hands the verified release to Record together with `applied`. The only difference between them is that the recording path passes its cancellation token to the read and the apply path does not. Because the expired-allowed choice is written twice, a later change to how a saved release is trusted could reach one path and miss the other.

I'll pull this into one private static helper that takes the folder and a token and returns the verified LauncherRelease. The apply path passes `default`, so it stays uncancellable as it is now. The recording path passes its token. The exception handling stays with each caller: the recording path's catch keeps filtering on IsFailure. The return type and the way the result is used do not change, so nothing outside this file should need to change. A test should show that both paths still accept an expired but validly signed release.json. It should also show that a cancelled token stops the recording path, while applying goes ahead as before.